The get-assessment lookup breaks when a payment reference matches nothing in either the reconcile records or the ICMA collection reports, or when the assessment reference is unknown. It should instead return a clear failure message: "No record found for payment ref number specified" for an unknown payment ref, and "No Assessment Reference Number found" for an unknown assessment ref.

Right now the code runs three async lookups: PaymentDetail from the reconcile data, PaymentDetailIcma from the collection reports (unreversed records only), and AssessmentRef. Once all three complete successfully, it picks values such as PaymentDate from PaymentDetail when that is present, otherwise from PaymentDetailIcma. If both are null, that fallback reads a property off a null result. Nothing checks for a null AssessmentRef either, and the later logic probably depends on it. A reversed ICMA record also leaves PaymentDetailIcma null, so "no record" covers that case as well.

I'll add guard returns inside the IsCompletedSuccessfully branch, before the fallback expressions run. I use ApplicationConstants.FailureMessage for consistency with the other errors this path returns. The payment check comes first and fails only when both sources are null, because one source alone is enough. I'll fix the comment that talked about the date fallback having nothing to read. A test should call get-assessment with a valid assessment ref and an unknown payment ref, and assert that the message text matches exactly.